Several test classes each define their own private helper for building a positioned, tagged test object that may carry a box collider and a rigidbody, and the copies have started to drift apart. Test setup should come from one shared place so that fixtures stay consistent and new tests can reuse it.

Right now ShipTests and EnemiesTests each carry a static Go(name, x, y, tag, size) helper. The ShipTests version sets the name, tag and position, and when size is positive it adds a BoxCollider2D of that size and a Rigidbody2D. The EnemiesTests copy does the same, but it also adds an Animator and a SpriteRenderer with a Look sprite. So one name means two things depending on the test class. I'll move the plain version into the EngineTest base class as a protected static method, keeping the same signature and defaults so the ShipTests callers, Prefab among them, compile unchanged once the local copy is gone.

Making the base helper do the enemy extras would load every ship object with components it has no use for. EnemiesTests instead gets its own Body helper that calls Go with the "enemy" tag and then adds the Animator and sprite. Prefab calls Body when size is positive and plain Go otherwise, which keeps the earlier "enemy"/"Untagged" split. Foe switches to Body. The existing ship and enemy tests should pass unchanged, since the objects they build still have the same components and tags.